The AnswerStatus enum carries duplicate alias names for the same states: Answered and Valid for Response, Special and SpecialValue for SpecialAnswer. Call sites mix these names, so the same state is spelled several ways. Retire the aliases and use one canonical name per state throughout the codebase.

Today the enum in PritaNor.Blaise.Data.DataValues defines Answered = Response, Special = SpecialAnswer, SpecialValue = SpecialAnswer and Valid = Response. Because these are equal values, the data provider's switch that maps a field's status works the same whichever name it uses. It routes Answered to the value column through AddFieldData and Special to the "_STATUS" column with the special answer. The trouble is readability. Readers see Special in one place and SpecialValue or SpecialAnswer in another and cannot tell they are one state. Once the alias line goes, any leftover alias reference fails to compile, so every use has to move over at the same time.

Renaming the cases here to Response and SpecialAnswer keeps the behaviour exactly as it is, since the values are the same. I do the same in the audit trail events, the layout controls, the Daybatch and DoAction logic, and the other provider. DoAction also switches on a separate DataContract AnswerStatus, and I switch its Answered and SpecialValue cases to Response and SpecialAnswer as well. Whether that enum keeps its own aliases still needs a look. The build itself catches any reference I miss. A test should check that a Response field still fills the value column and a SpecialAnswer field fills the _STATUS column.